When a pair such as brackets or quotes is typed and inserted automatically, the routine still copies the whole document text as an undo snapshot. That snapshot is thrown away after each key anyway, so every keystroke copies large files for nothing. A typed pair should not save undo state; inserting a pair through a command should still save it.

The pair-insertion routine always copies TextoCorrente.Text into Antes and TextoCorrente.SelectionStart into PosAntes. After the insertion it calls GuardaDesfazer(Antes, PosAntes). When the call comes from a key event, e is not Nothing. In that case NovoTextoKey probably drops the saved undo entry after every key, so I still need to confirm that. If it does, copying the whole text on every typed pair wastes time and memory on big documents, and keeping the entry does nothing useful.

I'll let the existing e parameter decide. When e is Nothing, which is the command path, Antes holds the full text and GuardaDesfazer runs. Otherwise Antes is an empty string and GuardaDesfazer is skipped. The empty-string default avoids the copy without changing how the variables are declared. Skipping the GuardaDesfazer call matters just as much, because it must not save an empty string as the text to restore. The existing Try/Catch stays as it is. A test should check that a command-driven pair can still be undone, and that a typed pair neither adds an undo entry nor damages any entry already there.